When there are many observations, the critical-value lookups return a meaningless fallback. Fisherkriter gives 2.557 for a first degree of freedom past the last row of the 1% or 5% table. studkr gives 1.815 for any degree above 78. This quietly skews the multicollinearity checks on larger datasets. Such inputs should read the nearest row the tables hold, and the tests should pin that behaviour.

Right now Fisherkriter matches exact (freedstup1, freedstup2) pairs in a long run of if-tests. Any miss lands on the shared return of 2.557. That includes freedstup1 past 40 in the 1% table or past 43 in the 5% table. studkr works the same way: a degree outside 1 to 78 falls to 1.815. The existing tests even assert that (41, 1, 0.01) gives 2.557 and that studkr(79, 0.01) gives 1.815. Those are wrong numbers for a large sample, and they are what a big table of observations produces. I'll clamp the row at the top of each level's block: 40 for 1%, 43 for 5%, and 78 in studkr before the level checks. Clamping is simpler than extending the tables, and it keeps the critical values conservative.

Misses that should stay misses still fall through: degrees of zero or below, a freedstup2 past 15, gaps inside rows, and levels that are not exactly 0.01 or 0.05. The doc comments and the fallback comments need updating to match. The tests should swap the old fallback assertions for clamped ones. Those are (41, 1, 0.01) giving 7.314, (57, 2, 0.05) giving 3.214, studkr(79, 0.01) giving 2.64 and studkr(120, 0.05) giving 1.991. The existing fallback cases for a non-literal level, (6, 11) and degree 0 stay as they are.